The material-property wrapper in the bridge API library does not pass through the members that the newer edition of the material interface exposes. These members read and set a material's coupled model type and its von Mises plasticity parameters. Because of the gap, callers going through the bridge API cannot reach those material settings, even though the inner analysis object supports them. The wrapper should expose all four members with the same signatures and optional defaults as the interface, and each call should reach the inner material object unchanged, so that bridge-API clients can use these features.

Today wPropMaterial forwards the interface's calls to ObjInner. Its constructor also builds the time-dependent wrapper, wPropMaterialTD, from the channel name. The cPropMaterial interface is gaining four members: GetCoupledModelType, GetVonMisesPlasticityParameters, SetCoupledModelType and SetVonMisesPlasticityParameters, with DispIds 56 through 59 following SetOConcrete_2 at 55. Once the interface declares them, wPropMaterial no longer satisfies it until it implements each one. So this is a compile-level requirement, not only a feature request.

Each member should be a thin pass-through to ObjInner, like the rest of the class and like the matching additions in wAreaObj. I don't want any translation or caching in the wrapper. The inner object already owns this behaviour, and adding logic here would let the bridge layer drift from the analysis API's results. I'll make the implementations Private and bind them through Implements, using the cPropMaterial_ prefix naming. That keeps them reachable only through the interface, which is how COM clients call them.

The signatures must match the interface exactly. The ByRef outputs matter most. GetCoupledModelType returns the eMatCoupledType through a ByRef parameter. GetVonMisesPlasticityParameters returns three Boolean flags and five Double values through ByRef parameters: the two hardening moduli, the ultimate stress ratio, the hardening rate and the yield stress. If any of those were declared ByVal, the Implements clause would not compile. The optional parameters also need care. Temp defaults to 0 in all four members. In SetVonMisesPlasticityParameters, YieldStress is optional with a default of 0 while the earlier hardening parameters are required, and both defaults must match the interface. I'll pass every argument positionally and in order, since several adjacent parameters share a type and a swap would not be caught by the compiler.

Beyond the interface additions and this class, I still need to check whether other wrappers gain members against changed interfaces. The cPropRebar additions are one example, and whoever implements that interface will need the same treatment. I also need to check whether the inner SAP2000v20 material object really exposes these four methods with compatible signatures, because the forwarding relies on that.

For testing, one round trip should set the von Mises parameters on a named material and read them back through the wrapper, with every output value matching what was set. That confirms both the argument order and the ByRef propagation. A second test should do the same for the coupled model type using a non-default enum value. A third test should call the Set methods with the optional Temp and YieldStress left out and confirm that the inner object sees 0. Return codes from ObjInner should reach the caller unchanged.